Two tests in BattleRuleTests each begin with the same eight-line block that resets the frame loop, points the resources path at the game's Resources folder, releases loaded resources, and reloads the static and game data tables with their hero, skill and effect dictionaries. The copies can drift apart, and adding another test that needs the real tables means pasting the block again. I want that setup written once and shared, so tests that run against the game's own tables stay consistent and short. No test behaviour should change.

Today AClassRuleAimsAtTheOwnFightersOfThatClass and TheSideAnArenaResultNamesWinsTheShownFight each set up the environment inline. They call FrameLoop.Reset, set FrameLoop.ResourcesPath from GameHarness.Root plus "Resources", call ResourceMgr.ReleaseAllRes, then StaticData.InitData, GameData.Init, and the three ListToDict calls for heroes, skills and effects. The two copies are identical, and the order matters: resources are released before the tables are reloaded, and the dictionaries are built only after GameData.Init. That is the only reason this is a refactor and not a bug fix. The risk is that a later edit touches one copy and not the other.

I'll pull the block into a private static method in the test class, named for what it gives the test: the tables the game ships, loaded the way the game loads them. Each test calls it first. I'm keeping it a plain helper rather than moving it into the class constructor, because xUnit runs the constructor before every test. Tests that use the existing Sides helper, or otherwise don't need the shipped tables, would then pay for a full resource reload and could have their setup changed under them. An explicit call keeps that choice with each test. The first test goes on to overwrite a skill's TargetType on the loaded data, so the helper has to do the full reset every time. Caching the load would let that change leak into other tests, so I won't.

The statements move over unchanged and in the same order, and both tests call the helper at the same point where the inline block used to be. Nothing outside this file needs to change. Both existing tests should still pass as they did before.